The match tests pick their own hero summon cost: they set heroCost to 3, or to 2 in one test, by hand before running. The scene, meanwhile, is moving to the rules shipped in Resources/HeroData (hero cost and seals), and the summon screen should use the same cost. The tests should run matches under those shipped rules and read the cost from the scene, not assume a number. That way they keep checking the real game if the data file changes. They should also stop switching on the trial's end-turn button themselves, since the scene now handles it.

Today each hero test in this class writes System_Scriptable_Data_Library's heroCost before exercising summons. It is 3 in the summon-refusal test, the bot hero-stage test and the summon-screen test, and 2 in the ability test. The starting energies, loop counts and expected numbers (2 of 3 placed, energy == 3, three summon packets) are all tied to those written values. Once the scene loads heroCost from HeroData at start-up, those writes override the shipped rule. The tests would then pass against a configuration the game never uses. The summon screen's own summonCost also comes from the file, so a mismatched hand-set value could make the screen and Hero_Stage disagree.

So I remove every hand-set heroCost and read the cost back from the library after Start, because Start is what loads the rules. The obvious alternative is to keep forcing a fixed cost so the literals stay valid. I reject it because it hides exactly the drift this work is meant to expose. Because the cost is only known after Start, I start the local player with 0 energy and set Players[0].EnergyLevel afterwards. Passing the energy through Player() would need the number before the scene exists.

Each test keeps its meaning with the cost as a variable. In the refusal test the player gets cost − 1 energy and clicks SummonEvent cost − 1 times. Energy reaches 0, no mat hero appears, both BuyHero calls are refused, and herosEnergyTracker holds cost − 1. The ability test gives the player cost + 1 and buys cost times, which leaves one energy for the mat-hero click, so the hero's energy should reach cost + 1. With the old cost of 2 that is the same 3 as before. The summon-screen test gives exactly cost, clicks the card cost times, and expects cost ReceiveGameData packets with the "$1$" + hero text and an empty energy pool afterwards. The bot hero-stage test simply drops its write. Its bots and timer probably behave the same for any cost, but I should still check that it doesn't lean on 3 anywhere.

There is one edge case. The refusal test assumes the shipped cost is at least 2. With a cost of 1 the loop places nothing and the "one short" state collapses. The tracker entry for makari may then not exist, so the assertion on it would likely fail or throw. HeroData should ship a cost above 1, and that assumption is worth keeping in mind rather than coding around.

In the trial test I drop the final Hand_To_UI.me.endTurnButtonOn() call. The scene's trial wiring now turns the end-turn button on once the trial is drawn, so the test no longer has to do the scene's job. Hero_Stage likewise shows and hides the hand's end-turn button for the local player's side turn. Elsewhere maxSeals and the takeover seals come from the same file. The seal test in TrialRulesTests loops over maxSeals.value instead of forcing 2.

The tests should pin down a few things. No hero is summoned one energy short of the cost, and energy that was placed stays tracked. Exactly cost placements summon a hero and empty the pool. The network sees one summon packet per placement. An ability-holding hero ends at cost + 1 energy. None of this should depend on a literal cost.